The engine no longer builds against the intermediate runtime. The gesture-remapping and rotation code refers to bunny orientations named Left, Right and Down, but the runtime's orientation enum has no such members. Touch drags must still swap axes when the bunny stands on a side wall, and the sprite must still turn a quarter turn for walls and a half turn on the roof. Orientation names should be short and consistent on both sides.

Right now the engine switches on bunny.Orientation using BunnyIntermediateRuntime.Animation.BunnyOrientation.Left, Right and Down. The runtime enum declares NO_CHANGE, ON_FLOOR, ON_LEFT, ON_RIGHT and ON_ROOF, so these references cannot resolve and the build breaks. I could change the engine to the ON_ prefixed names, but the prefix adds nothing. I'd rather rename the enum to NONE, FLOOR, LEFT, RIGHT and ROOF and point the engine at those. Down has no direct counterpart. The case that rotates by 180 degrees is the upside-down bunny, so it maps to ROOF. Left and Right map to LEFT and RIGHT. The default branch keeps covering NONE and FLOOR with no rotation, and the drag switches keep falling through to the unswapped gesture for anything other than LEFT or RIGHT.

Renaming enum members means every other user of BunnyOrientation across the solution needs a look. That includes any content or serialized data that stores the names as text, which would probably break silently. While I'm in those files I'll also tidy the using directives: the stale BunnyIntermediateRuntime.Actions imports and the Net, Storage and GamerServices namespaces can go, and one file gets a using static import of BunnyIntermediateRuntime.Animation. A test should pin down the mapping. LEFT gives -90 degrees, RIGHT gives 90, ROOF gives 180, and FLOOR or NONE give 0. Horizontal and vertical drags swap only for LEFT and RIGHT.